In the ironroid laser-redirect method, a local variable is named `transform`. That hides the MonoBehaviour's own `transform` property and makes the code confusing and easy to break. Rename the temporary reference point so the method reads clearly, with behaviour unchanged.

The method creates a temporary GameObject called "refPoint" and places it at the laser's position. It makes `center` LookAt it, then copies `center.rotation` onto the laser. It keeps the laser's speed by rebuilding the velocity along the new forward direction, and finally destroys the temporary object. The local holding that object's Transform is named `transform`. Inside a MonoBehaviour this shadows the inherited `transform` member, so any later edit that means the ironroid's own transform would silently get the temporary point instead. It also makes the Destroy call look as if it removes the component's own GameObject.

I'll rename the local to `refPoint`, matching the GameObject's name, and update every use: the position assignment, the LookAt target and the Destroy call. Nothing else changes, and laser direction and speed work exactly as before. No test is really needed. At most, check that the laser's speed is unchanged after the redirect and that the temporary "refPoint" object is destroyed.